When the game hands out its starting intent, manager components that sit on other objects never get it; only the ones on the GameManager's own object do. Also, one of those components throwing stops the rest from initializing. Every component should get its data regardless.

Right now the init pass wraps each of the singleton managers' Init calls in a try/catch that logs with Debug.LogException, so one failing manager doesn't starve the others. The GameManagerComponent loop doesn't get that treatment: it calls component.Init(it) bare, and it only looks at GetComponents on this GameObject, so components placed elsewhere in the scene are skipped entirely. One throwing component aborts the rest of that loop.

I'll pull the try/catch into a small static helper taking the Action<Intent> and the intent, use it for both loops, and switch the component lookup to FindObjectsOfType. That keeps one place for the isolation rule and its comment. FindObjectsOfType probably skips inactive objects, which I accept for now. A test should put a throwing component and a normal one on separate objects and check the normal one still receives the intent.